When a dialog starts, a main UI menu button begins fading out. If the dialog ends before that fade finishes, the button can stay hidden or half-transparent instead of coming back. It should reliably return fully visible so the player can still reach the menu.

In BaseMainUIButton, Fade starts a DOFade on the image, and on the text if there is one, and attaches the callback to the image tween. Nothing stops a fade that is already running. So on DialogStarted the fade-out begins, and its completion callback probably deactivates the button. If DialogEnded comes mid-fade, the fade-in starts, but the older fade-out still completes afterwards, fires its callback and hides the button. The two tweens also fight over alpha. The fix is to call DOKill on text and image before starting a new fade. DOKill without complete=true drops the old tween without running its OnComplete, so the stale callback never fires. I also want a short comment explaining why. Other ways, like adding a guard flag to the callback, would leave the competing tweens in place.

The test goes in PopupTests. It builds a canvas, instantiates the Hud prefab and gets Hud/Menu/TaskButton. It calls DialogStarted, runs 0.1 seconds, calls DialogEnded, then runs 0.5 seconds. It asserts the button is active and image alpha is 1. This assumes the fade durations fit within those times, which I still need to check against the actual durations.